Several achievement checks depend on `countAchievements` happening to be 26. The zapper counter increments challenge 26 through it, and the "unlock all" (44) and "fully upgrade all" (45) achievements compare trap counts against it. If that count ever changes, these checks quietly break. The challenge debrief also hardcodes 30 as the total. Each check should use its real meaning, and the debrief should show the actual challenge total.

Right now `ReportZapper` does `challengeProg[countAchievements]++`, and a comment explains that this works only because `countAchievements` is 26, the "zap 20 knights" challenge. `ReportTrapUnlock` and the full-upgrade check compare `unlocked` and `fullyUpgradedTraps` against the same field, even though those are counts of trap types (ids 0–26). The doc comment says 44 fires at 26. So one field carries three unrelated meanings: an achievement total, a challenge index and a trap-type count. Any correction to the total would shift the zapper's progress slot and move the thresholds for 44 and 45. I'll write the intended values directly: index 26 for the zapper, and 26 as the required trap count. That means the comments no longer have to explain a coincidence.

The layer test in the one-trap-per-floor check uses a bare `13`. I'll switch it to `Layers.trap`, which I need to confirm resolves to the same layer so the check behaves the same. The debrief label's hardcoded `30` should become `Challenge.countChallenges`, and I'll check that its value matches what the label should show. A test should confirm that a zapper report bumps `challengeProg[26]`, and that 44 and 45 fire at exactly 26.